Each loggable item category should carry its own display name, declared alongside the category itself. Today the name comes from a switch whose only arm is a catch-all, so any category added later would silently show as "Loggable PIDs & Commands". The displayed name of the existing category must not change. The six dashboard option classes (picture, graph, gauge, text, linear progress bar, circular health bar) also each repeat a near-identical summary that should be written once and shared, so the docs stay consistent.

Right now `LoggableItemCategory` has one member, `PidsAndCommands`, and `Description()` is a switch with only a discard arm returning "Loggable PIDs & Commands". Every value, present or future, gets that string. The compiler never flags a missing case, so a new category would quietly inherit the wrong label. I could add an explicit arm and make the discard throw. But then the label still lives apart from the member. I would rather put a `DescriptionAttribute` with the same text on `PidsAndCommands` and have the extension read it through reflection: `GetField(category.ToString())` and then `GetCustomAttribute<DescriptionAttribute>()`. `System.ComponentModel` is already imported, and the generic `GetCustomAttribute` needs `System.Reflection`.

The edge cases move rather than disappear. A member without the attribute now throws a null reference, and a value that is no defined member (for example a cast integer, where `GetField` finds nothing) throws an argument-null exception from `GetCustomAttribute`, instead of returning the old default string. I accept that, because a loud failure is the point. The null-forgiving operators make it explicit.

I also want to tidy the doc comments. The six `LoggableItemOption` subclasses get one summary on `PictureOption` that lists all six presentations, and the rest use `inheritdoc cref="PictureOption"`. None of their constructors or base types change.

Callers of `Description()` keep the same signature, so probably nothing else needs editing. Any other place that formats these categories is still worth a look.

A test should pin `LoggableItemCategory.PidsAndCommands.Description()` to exactly "Loggable PIDs & Commands". A second test should walk every value of the enum and assert that each one has a non-empty description. That way a category added without the attribute fails in tests rather than at runtime.